The trade-overlay and detail-panel code for the liquidity-sweep setups reads configuration, level and detail-bag members through short, unclear names such as `ium`, `ivk`, `ivl`, `B`, `has`, `iup` and `D`. Nobody can tell at a glance which value is the level price, which is its start time, or which setting decides whether the displacement summary and historical levels are shown. That makes these drawing and reporting routines hard to review and easy to break. I want these members to have descriptive names throughout, with no change at all to what gets drawn or reported.

Right now this drawing code builds chart items and a detail panel for each tracked setup. It reads `scResult.Config.ium` to decide whether the output name uses `scResult.GetSummary()` and whether the historical armed levels are drawn at all. It reads `Level.ivk` as the price a level line sits at and as the key for sorting by distance from `referencePrice`. It reads `Level.ivl` as the time where a level line begins. In the detail bag it sets `has` as the caption and appends `Level.B` after the label. It also prints `Config.iup` in the "not yet reclaimed" text and `Config.D` next to the risk ratio. None of these names say what they hold, so any reviewer has to trace each usage to work out its meaning.

The fix is mechanical: give each member a name that matches how it is used. From the call sites, `ium` acts as a displacement toggle, so it becomes `UseDisplacement`. `ivk` is always passed as a price value, so it becomes `Price`. `ivl` is the start time of a line, so it becomes `EntryTime`. `B` is appended to the level label as a qualifier; it reads as a timeframe, so it becomes `Timeframe`. `has` on `DetailBag` becomes `Caption`. `iup` sits in the text about reclaim bars, so it becomes `MaxPullbackBars`. `D` is shown beside the risk ratio as the threshold, so it becomes `RiskRewardMin`. I am choosing plain renames over wrapper properties or local aliases. Aliases would leave both names alive and keep the confusion, and nothing here needs the old names kept for compatibility.

No behaviour should move. The guard `!showOnlyLatest || !scResult.Config.UseDisplacement` still returns early under exactly the same conditions. The armed-level filter on `MpLr1State.LIQUIDITY_ARMED` stays the same, as does the ordering by `Math.Abs(r.Level.Price - referencePrice)` and the clamp `Math.Max(0, historicalVisibleCount)`, so a negative count still draws nothing. The end-time rule is also unchanged: a finished setup with a `StateTime` other than `DateTime.MinValue` ends its lines there, and every other setup extends them to `DateTime.MaxValue`. I have to make sure I don't swap `Price` and `EntryTime` anywhere. `CreateItem` takes a time and then a price a few arguments apart, and a swap there would fail to compile only if the types differ, which they do (DateTime versus double). That gives some protection, but I still want to check each call.

The declarations live elsewhere. The config type, the level type and `DetailBag` all need the matching renames, and every other reader of these members across the project has to follow. The compiler will point out any I miss. Other files in the same namespace are getting similar treatment, for example a snapshot's decision and market-state fields both becoming `Label`. I should probably keep the naming style consistent with those, but that work is separate from this file.

I also need to keep every `StringResources` call exactly as it is. The display text is built from those opaque resource accessors, and reordering or substituting any of them would change the visible output. Only the member accesses around them should change.

For tests, I want to pin down that the generated item list is identical for a representative set of setups. Level lines should start at `EntryTime` and sit at `Price`. Historical levels should be sorted by distance to the reference price and limited by the clamped count. No historical levels should be drawn when `UseDisplacement` is off or when `showOnlyLatest` is false. Finally, the detail rows should still contain the timeframe, the max-pullback-bars value and the `RiskRewardMin` threshold formatted as before.